Three private helpers that read road-class settings from the XML configuration are misspelled "Form" instead of "From": readGradeMaxFormXML, readSorpassoFormXML and readTipoClasseArrestoFormXML. The typo makes them confusing to read and hard to search for. They should be spelled correctly, with no change in behaviour.

Each of the three private methods takes a roadClass string. One returns the Gradmax value as a double, one the Sorpasso value as a string, and one the TipoClasseArresto value as a string, all read from the configuration file. The only problem is the typo "Form" for "From" in their names. Someone searching for "FromXML" misses them, and the names read oddly next to the Italian comments that describe them as readers. I rename only the identifiers. Signatures, return types and bodies stay exactly as they are.

Because the methods are private, the callers that must follow should be in the same class. I know of one place: the code that multiplies gmax by 100, discards the result of the TipoClasseArresto read, and assigns poterSorpasso. I still need to search the project for any other "FormXML" references, including reflection or string-based lookups, though there probably are none. The test here is that the project compiles and that the computed values stay the same.